The expression compiler needs to resolve table names, but the table collection and its nested table group type expose that lookup only under their existing names. Provide lookups, under the names the compiler expects, for finding a named table group in the collection and a model's own table within a group, behaving exactly like today's searches.

TableCollection already offers several thin aliases over its search methods. A and Find both forward to FindTable, and there is a FindTableGroup for locating a group by name. The nested group class has FindOwnedTable, which takes a FacilityModel owner and returns the matching Table2 or null. The expression compiler needs to reach these lookups under its own naming, so I am adding two more one-line forwarders rather than renaming or duplicating logic. That keeps existing callers of FindTableGroup and FindOwnedTable untouched. The other option would be to change the compiler to call the existing names, but I am keeping this to the collection.

Because the new members only delegate, their null-on-miss behaviour comes straight from the underlying methods. I should check how FindTableGroup handles an unknown name and how FindOwnedTable handles an owner with no table. A test should confirm that Lookup returns the same group as FindTableGroup and that Resolve matches FindOwnedTable, including the missing-name and missing-owner cases.